The change tracker for device payload statuses returns stale or empty results. After changes are calculated once, later calls to compute them return the old list even when the collection has since changed. When the getter returns no collection, the tracker reports nothing. Change detection should reflect the current state each time it is asked.

Right now the method that reloads the collection swaps in whatever `_getter` returns. When that is null it returns early and leaves `_isCollectionLoaded` at its old value, which may be false. `CalculateChanges` then bails out with the old `_changes` whenever `_changesCalculated` is set or the collection is not marked loaded. So the first result gets cached for good, and a null collection may never be counted as loaded. That is why the tracker can report stale changes.

I'll drop the `_changesCalculated` short-circuit so each call rebuilds `_changes` from a fresh `_getter` invoke. Only a collection that is still lazily loading should return the old list. A null collection has nothing pending to load, so I'll mark it as loaded before returning. That way the null case still goes through the normal calculation and is not treated as unloaded. I still need to check how the rest of the code handles a null `newValues`, and whether `_changesCalculated` is still used anywhere. Tests should cover two things. Calling `CalculateChanges` twice with a change made between the calls should show the new change. A null getter result should not leave the tracker stuck on an earlier list.